The AI battle controller hardcodes the number of unit types as 3. It uses that number to size its per-regiment strategy array, to reset each entry, to pick a random living troop type and to scan the opponent's regiments for targets. If unit types are added or reordered, the AI will silently ignore some regiments or overrun its arrays. It should follow the real unit-type count instead.

In BattleControllerIA, m_RegStratInfos is allocated with a literal 3. Reset loops n from 0 to below 3 to create or reinitialise each RegStrategieInfo. The random troop picker walks i from 0 to below 3 testing bits of t_aliveType, and the target search does the same while casting i to UNIT_TYPE for GetRegimentDistanceTo. All of these silently assume the UNIT_TYPE enum has exactly three entries. I'll tie each of them to (int)UNIT_TYPE.UType_Count so the array size and every loop bound come from one place. Keeping the literal and adding a comment would only move the risk. The touch-pad controller gets the same treatment, and there the artillery check moves from the literal 2 to UType_Artillry.

m_SelectedTroupArray stays at 3. It holds selected troops rather than one slot per type, so it doesn't have to track the enum. If UType_Count is ever above 32, the bitmask over t_aliveType would need another look, but that's far off. The Reset loop must use the same bound as the allocation, or it could index past the end. A test should check that m_RegStratInfos has UType_Count entries, all non-null after Reset, and that the target search visits every regiment type.